Test runs that each start the app afresh are leaking state into one another. sqlite-net remembers table mappings process-wide, so the next install's database is wrongly treated as already set up. Resetting popups also loops on a live count. Each test should start from a truly clean app.

The per-test reset already clears SimpleIoc, the ViewModelLocator's static Instances and MessagingCenter's subscribers. It does not touch sqlite-net. SQLiteConnection keeps its table mappings in a static `_mappings` dictionary. A fresh install in a later test therefore inherits them, and BaseDataClass probably takes those tables as already made and skips creating them. I will clear that dictionary by reflection, the same way the reset already reaches into other private statics, and add a comment on why. Moving the reset into sqlite-net itself is not an option, since it has no public reset.

The popup loop tests `PopupStack.Count > 0`, but each `PopAsync(false)` is queued on this main thread and only runs after this block. The count never drops while the loop runs, so it spins forever. I will take the count once and queue exactly one pop per open popup. A test should sign in, open the 3D list and viewer, and do this again in a second test to show both start clean.